The mass lock/unlock of documents (section 16.4, opened from the main menu's mass close/open item) has no automated coverage. Choosing «закрыть» for one client with only «Платежи» ticked is supposed to lock that client's payments and leave other clients' payments untouched. Nothing checks this today, so a regression that locks every client's payments, or none, would go unnoticed. I want a UI-level test that drives the real form end to end and confirms that only the chosen client's payment ends up closed.

This test class already drives the main window through `MainWindow()`, `Run(...)` and `CloseMainWindow()`. It seeds data with `Insert` against stored procedures such as `RESIDENTS_INSERT` and reads rows back with `Rows`. I can reuse that pattern for the mass-close dialog `FrmDocClose_Open`. The dialog is modal, so it has to be answered from inside its own scope. `ModalAnswers.Answer(Of FrmDocClose_Open)` lets me set the controls and press `btnRunDoc_Click` while it is shown. `.Yes = True` covers any confirmation box that pops up on the way.

For the data I create two legal-entity residents with the same random-suffixed name, the second ending in "2", and one `OPLATA` row for each. The random suffix keeps repeat runs from colliding in the shared database. It also matters that `FindStringExact(name)` picks the intended client and not the sibling whose name starts with the same text. In the form I set `cmbPr_Close.SelectedIndex = 1`, which I take to be the «закрыть» entry, though I still need to check the item order. I clear every other document checkbox (`cbDogovor`, `cbPS`, `cbSpr_Confirm`, `cbSpr_Val_Opr`, `cbViolations`) so that only `cbOplata` is in play.

The assertions read `PR_CLOSE` through `OPLATA_SELECT` for each payment id. The chosen client's payment should read "*" and the other client's should read an empty string. The empty-string check is the important one, because it catches a lock that ignores the client filter. I compare with `ToString()` so that a NULL `PR_CLOSE` also reads as "". `CloseMainWindow()` goes in `Finally` so a failed assertion doesn't leave the window open for the next test.